The test for the back key on a captured photo asserts that a second back press leaves the camera screen. That is not the point of the test. Its concern is the photo view. What is missing is a check that, once the photo is dismissed, turning the phone does not make the camera screen re-lay out the hidden photo. The test should check that instead, and it must not leave the screen orientation changed for later tests.

Today the test captures a photo and waits for PhotoFrame to become active. It presses escape and checks that PhotoFrame is gone and that all four autorotate flags are set again. It then presses escape a second time and waits for UICaptureMenu to disappear. That last step tests leaving the screen, which belongs to another concern and is already suggested by the method name's "_AgainItLeaves" suffix. The useful question after dismissing the photo is whether the camera screen still reacts to rotation by resizing the photo it no longer shows. So I will drop the second escape and the suffix. Before dismissing, I take the Framework image's RectTransform while the photo is up, and after dismissing I record its sizeDelta.

Next I set Screen.orientation to Portrait, step two frames, and assert the sizeDelta is unchanged. Grabbing the transform before dismissing matters, because Find on a hidden object may not return it. Comparing against the size after dismissal, not before, isolates the rotation from any change the dismissal itself makes. Because the test now sets the orientation, the finally block has to restore LandscapeLeft, probably the harness default, so the following tests do not start in portrait.